The SheWolf test classes each carry their own copies of the same small helpers: reading the she-wolf form effect, steering the player with movement, crouch and run flags, and spawning a second player. The copies have drifted. The HUD tests, for example, make the leash holder from a different prefab than the leash tests and set the name by hand. I want the HUD tests to rely on one shared version of each helper, so a fix to how a player is steered or spawned applies to every test. Test behaviour should stay the same.

The HUD test class defines two private helpers that other test classes also have in their own form. `Forme(Player)` looks up the status effect by `Louve.Effet.NameHash()` through the player's SEMan. `Commander(Player, Vector3, accroupi, course)` calls `SetControls` with only the direction, crouch and run flags set. The transformation tests have the same `Forme`, and the leash and skill tests each have their own `Commandes` variant with different parameters. Each copy passes a long row of positional booleans to `SetControls`, so one slip in a single copy would be easy to miss.

The leash holder in the HUD timer test is the clearest case of drift. It is made with `Object.Instantiate(ZNetScene.instance.GetPrefab("Player"), ...)` and then named by assigning `m_nomJoueur = "Astrid"` partway through the test. The leash tests already have `Autre(nom, ou)`, which instantiates `Game.instance.m_playerPrefab` and sets the name, plus whatever else it does to put another player in the world. Two ways of making "another player" can behave differently in the leash RPC path and in the name the HUD shows. I would rather the HUD test go through the same route as the leash tests.

I won't pull the helpers into a new base class or utility file. I'll make the existing ones `internal` in the class where they fit best and call them by class name. `Forme` is already in the transformation tests, and `Competence` and `Touche` go there too, since the skill and howl tests need them. `Autre` stays in the leash tests but becomes internal. For steering I'll use `CorpsTests.Commandes`. It still needs a look to confirm it accepts a direction plus optional `accroupi` and `course`, and that its other inputs stay false the way my `Commander` leaves them. If it doesn't match, I'll widen it to cover every caller, including the leash tests' direction-only calls. Giving it defaults means the leash and HUD calls don't need extra arguments.

There are a few edge cases. The leash holder now gets its name when it is created, not just before the RPC. That should not matter, because the "Etat/Laisse" text is checked as empty before the RPC, and that depends on the leash, not on the holder's name. The finally block still releases crouch with `accroupi: p.IsCrouching()`, and the calls in pairs still toggle the ambush mist, as long as the shared helper passes crouch through the same way. In the timer test, `Forme(p).m_time` is set against `m_ttl - 100.5f`, and that only works if the shared `Forme` returns the same effect instance.

Other files change with this one. In the skill tests, `Competence`, `Touche` and `Commandes` go away, `Recharge` and `Nettoyer` become internal, and `Niveau` calls the shared `Competence`. In the transformation tests, `Niveau` is rewritten on top of `Competence`, and `Presser` becomes a call to `Touche(KeyCode.U)`. In the leash tests, `Hurler` goes through `Touche`, and `Commandes` is replaced by the shared one. Whatever `CorpsTests` needs also has to land.

No new test is needed. What must stay fixed is that every existing assertion passes unchanged: "3:41" in the timer, the pulsing red chevrons, the leash icon turning on after `RpcLaisse`, embers while running and not when still, the mist and the dimmed emission in the ambush pose, and the leash's pull and reminders. If any of these break, the shared helper differs from the copy it replaced.